Each scene builder carries its own private copy of the helper that sets inspector fields by name, and the copies disagree on field lookup and on what happens when a name is wrong. One shared helper should serve every builder, with one consistent behaviour.

Today four scene builders each define a private Set. Two are identical generics constrained to Component: they take name/value pairs, walk up the base types and set the first match. One takes a single name and value, searches each type with DeclaredOnly, and throws MissingFieldException when nothing matches. The last only checks the exact runtime type's non-public fields. So whether a call finds a private field on a base class, or a public one, depends on which file it sits in. I am moving the pairs-and-walk-the-hierarchy version into a public static class Fields in Player.Scenes and pulling it in with a using static directive. I am dropping the Component constraint, because the third and fourth builders pass a plain object target. Their existing Set(target, "field", value) calls still compile against the params version; the returned value is just ignored.

There are behaviour shifts to watch. A misspelled field now ends in a NullReferenceException instead of MissingFieldException, so the failure message gets worse there. The fourth builder's lookup now also finds public and inherited fields. A struct target would be boxed, so the caller's copy would not change, but callers probably pass only components. Any System.Reflection usings left in the builders probably become unused and need a check. A test should cover a private field declared on a base class, a public field, several pairs in one call, and that the same instance comes back.